Some local variable and helper names in the code are unclear or break C# conventions. In the header rendering, the signed-in user is held in `luser`, which reads badly. Renaming these to clear, conventional names makes the code easier to read and maintain, and behaviour must not change.

The method that builds the user header reads `HttpContext.Current.User` into a local named `luser`. If the identity is authenticated, it takes the part of `Identity.Name` before the last '|' and HTML-encodes it into a profile link and a sign-out link. The name `luser` is unclear, so I am renaming it to `currentUser`, and `luserName` to `currentUserName`. The logic stays exactly as it is. That includes the `Substring`/`LastIndexOf('|')` call, which would still throw for a name without a '|', and the encoding. I am not fixing that here.

The same pass covers other files. In the PDF handler, `ws` becomes `pdf`, `Output` becomes camelCase `output`, and `MyCell` becomes `Cell`. Every call site of the renamed helper must be updated so the project still compiles. There is no behaviour to test beyond a build, and perhaps a quick check that the header markup is unchanged.